Across the WebStudio views and models, events are given no-op default handlers with lambda parameters named param0 and param1, and in one place param1 and param2. These names say nothing. They should read as the usual sender and e, consistently everywhere, so the code follows normal .NET event conventions.

In CloseableDockTabItem, Closing and Closed start out as empty lambdas so that raising them never needs a null check. The close path assigns fresh empty lambdas to drop all subscribers. Both places name the lambda parameters param0 and param1, which are meaningless. The same pattern repeats in many view models, commands and models, and one ScriptCall command uses param1 and param2. The fix is a plain rename to sender and e, the names EventHandler and PropertyChangedEventHandler use.

I could change these lambdas to discards or to the delegate { } form, but a rename keeps each no-op default as it is and changes no behaviour. I rename the declarations and the reassignments in this file together so the two stay consistent, and I do the same in every other file using the pattern. I need to check that no lambda names a parameter sender or e that would clash with an enclosing scope's sender or e. Field initialisers have no such scope, but the reassignment inside the close method does. If that method is itself a handler taking sender or e, the rename will not compile, so it needs a look. No behavioural test is needed beyond a successful build.